When the role rule engine rejects an official's roles because their dates clash, the user has no readable list of which roles clash. We want an OK-only dialog that lists every clash, earliest first, as text. The list must stay as it was when built, even if validation runs again while the dialog is open.

The rule engine collects its date clashes in AllDateClashes when ValidateRules runs. The dialog view model takes that set and orders it by the earlier role's FromDate and then by the later role's FromDate. ClashString joins each clash's ToString with blank lines between them. The trap is LINQ's deferred execution. An OrderBy straight over AllDateClashes would re-read the engine's collection each time it is enumerated. If the engine probably clears and refills that collection on the next run, an open dialog would quietly change under the user. So I copy the clashes with ToList before ordering, and the list is fixed at the moment it is built.

The test should cover both behaviours. I give one Ordförande role for all of 2020, a Revisor role starting in September with no end date, and a Lekmannarevisor role in March to April, added in that order. Both later roles overlap the first, so ValidateRules returns false. The Lekmannarevisor clash should come before the Revisor clash even though it was added last. ClashString should name Lekmannarevisor. Then I remove that role, validate again, and check that the dialog still holds two clashes.